The hub test confirms that deploying MCP writes the Claude desktop config file, but it never checks that the Claude connect and remove buttons under Agent Connections then accept clicks. A regression that leaves them disabled after the files exist would pass unnoticed.

In HubSettingsAndWindowsTests, the test calls DeployMcpAsync, expects the answer "MCP files ready", and asserts that mcp/claude-desktop-mcp-config.json exists under the project folder. It then loops over the connect and remove calls for Copilot, Claude and ChatGPT. Those calls go through the hub methods directly, so they would still succeed even if the UI buttons stayed disabled. That gap is why the enabled state needs its own check.

Right after the file-existence assertion, I want to read the private `_connectClaudeMcpButton` and `_removeClaudeMcpButton` fields with the existing `Field<Button>` helper and assert that both are `IsEffectivelyEnabled`. I use `IsEffectivelyEnabled` rather than `IsEnabled` because it also takes disabled parent containers into account, which matches whether a user can actually click. This only touches the test. The production code that enables the buttons probably needs a look to confirm it reacts once the deploy has written the files.